In the cross-section chart editor, the zoom-in and zoom-out buttons are tied to tool codes named GroupZoom and Zoom. These names do not say which direction each zooms, so the wiring is hard to read and easy to mix up. Each button should map to an explicitly named zoom-in or zoom-out tool, with zoom-in as the starting mode.

Today the setup builds a RectangleGraphicControlTool with FogChartToolCode.GroupZoom and associates it with btnZoomIn. It builds another with FogChartToolCode.Zoom for btnZoomOut, and sets toolsManager.Mode to GroupZoom. Anyone reading this has to know from elsewhere that "GroupZoom" means zoom in and plain "Zoom" means zoom out. That pairing is not obvious, and it invites someone to swap them. I want the tool codes to name the direction: ZoomIn for btnZoomIn and ZoomOut for btnZoomOut, with the default mode being ZoomIn so the chart behaves as before.

This is more than a local rename. The FogChartToolCode enum itself has to carry the new members, and every place that switches on GroupZoom or Zoom probably has to follow. That includes RectangleGraphicControlTool and the tools manager's mode handling, which still need a look so that ZoomIn keeps the old GroupZoom behaviour and ZoomOut the old Zoom behaviour. A test should pin down that btnZoomIn enlarges the view, btnZoomOut shrinks it, and the initial mode is ZoomIn.